Raising a script event with a null among its arguments currently fails with a NullReferenceException before any handler runs. This happens because the argument types are read from each value. Events should accept null arguments, so scripts can pass optional or missing values without the dispatch crashing.

Right now the dispatch path builds argTypes by calling GetType() on every element of args. EventHandlerIndexer.GetInstance does the same when it forms its key. Any null argument therefore throws before we ever reach the handler factory. Both places need the same fix, and they must agree. The comment says the factory has to search with the same types that formed the key. If only one site learned about nulls, the indexer key and the factory lookup could disagree.

I map a null to typeof(object) in both spots. That keeps the type array the same length as args and gives the cache a stable key. Skipping nulls would shift positions, and a dedicated marker type would probably not match any handler parameter. Handlers whose parameter is exactly object should still match. Whether a handler typed as string or another reference type is found for a null argument depends on how the factory matches parameters, and that still needs a look. A test should raise an event with a null argument and check that it no longer throws. It should also check that a matching object-typed handler is invoked, and that repeated calls reuse the same cached indexer.